The wrapper classes in AlraLios.Enterprise.Desktop.Internal call members on several native COM interfaces that the interface declarations do not include, so the wrappers do not compile against them. Examples are property counts and name lists, the server descriptive and state properties, and the string-keyed item lookup on service config properties. The declarations should expose every member the wrappers actually use, with the types the wrappers expect. The existing imported methods must keep working exactly as they do now. The goal is a project that builds and wrappers that can reach these values through the interfaces.

Today the interop interfaces in this namespace are thin. The property bag interface declares only `get_Item(int)`, `Add(int)` and `ProcessUpdateBag`. The server interface ends with the hidden `get_Container`/`put_Container` pair. `IServiceConfigProperties` adds only `Add(string)` and `Reset` on top of `IConfigProperties`. The wrappers, however, read things like `Count`, `PropNames`, `ServerName`, `ServerIsAlive`, `HostedServices`, `ExpectedRunState` and a string indexer. Those members simply do not exist on the declared types, so the calls cannot bind. The same gap appears in sibling interface files: config property, actual config properties, valid ranges, recent searches, and processing extensions. I am fixing them together in the same style.

I am appending the missing members to the end of each interface rather than rewriting the interfaces from scratch. These are `ComImport` dual interfaces, so the existing `DispId`-tagged methods occupy fixed vtable slots that must not move. Putting new members after them leaves the current layout of the declared methods untouched. Each block gets a short comment saying these are members the wrappers call that the type library import left out, so a later reader knows why they sit apart.

For the types, I take what the wrappers assume. Strongly typed members use the enums (`CeCommunicationProtocol`, `CeExpectedRunState`) and other internal interfaces (`IConfiguredContainers`, `IConfiguredServices`, `ISServerGeneralMetrics`, `ISStringEnum`). Where the wrappers only pass the value through, such as `AuditAdmin`, `ServerAdmin`, `SingleSignOnAdmin` and `PropNames`, I use `object`. I declare the getter, or getter and setter, exactly as the wrappers use them. `Disabled` and `ExpectedRunState` are settable, and the rest are read-only.

One edge case is that the new members carry no `DispId`. Whether late-bound and vtable calls line up with the native object for these members probably needs a look against the real server objects. The string indexer on `IServiceConfigProperties` is a second case: if `IConfigProperties` declares anything with the same shape, it may be hidden, and that needs checking.

The first check is a clean build of the wrappers. Beyond that, a test should confirm that a previously working call such as `ProcessUpdateBag` or `get_Item` still reaches the same native method. Where a live object is available, it should also confirm that a few of the new members, like `Count`, `ServerName` and the string indexer, return sensible values.